The ribbon tab name and the brand GUID are written as string literals in App.OnStartup and in the catalogue code, and separately in CompileConfig. Comments only promise that the copies match. Building a rebranded variant means finding and editing every copy, and if one is missed, panels end up on a different tab or the addon gets the wrong brand. The tab name and brand identifier should be set in one place, with every ribbon panel and the addon initialisation following that setting automatically.

At the moment OnStartup passes the literal "48a12c81" to addon.Init. It calls CreateTab with the literal "Calralia" and then creates four panels with the same literal: catalogues, project tools, family tools and settings. The catalogue code outside App also creates its "LANDANO IFC" panel under a hard-coded "Calralia". CompileConfig already holds BT_TAB and BRAND_GUID. Its doc comment and the comments in OnStartup only claim that the literals match those constants, and nothing enforces it. That is the drift risk. Change the config, miss one literal, and CreateRibbonPanel goes looking for a tab that does not exist, or the brand and tab disagree.

The fix is to reference CompileConfig.BRAND_GUID and CompileConfig.BT_TAB directly at every call site. The "same value as" comments are then no longer true claims, so I'll drop them. I'll also reword the CompileConfig summary so it describes what each constant means, not which literals it mirrors. I'll keep the note that CreateTab reuses an existing tab because it swallows the exception. That behaviour still matters if another add-on or a second load has already created the tab.

The order of operations has to stay as it is. OnLocalizationChanged is wired after Init, and the handler depends on appManager and catalogueManager, so the rest of the ordering is unchanged too. I also need to search the rest of the project for any other "Calralia" or GUID literals, because the catalogue code shows they are not confined to this file. A test or manual check should confirm that every panel, including the conditional catalogue panel and the LANDANO IFC panel, ends up on the tab named by BT_TAB. It should also confirm that Init receives BRAND_GUID.